The throttling logic in the export search's page loop (ExportResults) is hard to follow. The two stopwatch readings that bound each page are named currentElapsedTicks and currentElapsedTicks2, which hide what they measure. Maintainers want the names to state their purpose, so the CPU-pegging delay calculation is clear and safe to change. Behaviour must stay exactly the same.

In ExportResults, each pass of the paging loop resets and restarts the stopwatch, then reads ElapsedTicks before the page is fetched and processed. Once hasMoreResults is updated it reads ElapsedTicks again. The difference is scaled by 1/minimumBudgetPercent and converted to milliseconds through Stopwatch.Frequency to give budgetTakenMS. When that is above zero, the code logs a debug message and waits before the next page. The current names, currentElapsedTicks and currentElapsedTicks2, say nothing about which end of the page each one marks. I'm renaming them pageStartTicks and pageEndTicks. That makes the subtraction read as the duration of one page.

This is a rename only. The expression, its casts, the greater-than-zero guard and the log text all stay exactly as they are, so nothing can change at run time. Both variables are locals inside the loop, so no other code refers to them. A build check is enough to confirm the rename, and tests that already pass should still pass. The same cleanup is being applied in the sorting writer, where a filename variable called uuid is becoming unsortedFilename.